When the generator has no setpoints, the grid's first column is never set up as the date/time column. It then lacks its header, date type and "G" format. Column 0 should always show as the date/time column, whether or not setpoints exist.

Right now column 0 of m_grid gets its DataType of System.DateTime, its DATE_TIME_HEADER name and caption, the "G" format and null UserData only inside the foreach over m_generator.Setpoints, on the first pass when firstitem is true. If Setpoints is empty, the loop body never runs. Column 0 then keeps whatever defaults the grid gives it, so a log with no setpoints shows an unlabeled, unformatted first column.

The fix is to configure column 0 once, before the loop, and leave only the IQT pressure check inside the first-item branch. I could instead add an emptiness check with a duplicate setup block, but that would repeat the same six assignments. With setpoints present the column ends up exactly as before. A test should build the grid with zero setpoints and check that column 0 has the date/time header, the DateTime type and the "G" format. It should also confirm that iqtPressure still comes from the first setpoint when there are setpoints.